Coordinate conversion and number parsing break on machines whose culture uses a decimal comma, such as German. There, getDecimalCoordinates emits "51,5" instead of "51.5", and ConfirmDouble misreads "2187.5". Results should be identical whatever the user's regional settings are.

Right now getDecimalCoordinates builds the minute fraction with Math.Round(...).ToString(), which follows the current culture. It then uses Substring(1) to drop the leading "0" and keep only the fraction. Under de-DE, 0.5 formats as "0,5", so the comma passes straight into the "lat,lon" string and makes the output ambiguous. ConfirmDouble calls Double.TryParse with no culture, so "2187.5" is read with German rules and comes back as the wrong number. Switching the thread culture at startup would hide this, but it would also change how the UI shows things. Instead I'll pass CultureInfo.InvariantCulture to that formatting and to TryParse, and add NumberStyles.Float | AllowThousands.

While I'm in there, the fallback for longitude appends ".30," with a trailing comma that the other longitude path doesn't add. I'll drop it. I'll also wrap the StreamReaders in TrimRawData and AdjustTimeForSDRFile in using. The test should set CurrentCulture to de-DE, check that "51 30 N 001 15 W" gives "51.5,-1.25" and that ConfirmDouble("2187.5") returns 2187.5, and restore the original culture in a finally block.